On the title screen's load option, a single keyboard A press acts more than once. The no-save and trial messages don't appear and clear one step at a time. Each keyboard press should count exactly once, so a message shows on one press and the next press dismisses it.

The input handling loops over the pads by index i. One else-if branch fires when the keyboard's A has just gone down or when pads[i]'s A button has just gone down. The keyboard half never looks at i, so it is true on every pass of the loop. One key press is therefore handled once per pad. That probably makes a message show and clear, or skip a step, within a single frame. Pad presses are fine because each belongs to its own index.

The smallest fix is to tie the keyboard to the first index by adding i == 0 to the keyboard half of the condition. Because && binds tighter than ||, that leaves the pad half untouched. Moving the keyboard check out of the loop would also work, but it means reshaping the branch body. Other branches in this loop may have the same pattern and still need a look.

Test I3 should pin down the sequence. The first A leaves neither DATANOTFOUND nor trialSave set. The second A sets trialSave, and the third A clears it.